The component that puts an object's bounded parts into potentially-visible-set culling does not work against the engine as it now stands. It talks to a global visibility singleton instead of the visibility manager that belongs to the object's world. It never registers anything when it starts or clears anything when it stops. When a child object is added or removed, it handles the wrong subtree. It should register every bounded component under its object with the world's visibility manager, follow children as they come and go, and do nothing when the world has no manager.

Today the component reaches the visibility system through PvsManager.Instance. It finds bounded components with GameObject.ForEachSubComponent<IBounded> and ComponentPickerType.All, and it hooks each component's StatusChanged event. The rest of the engine is moving to a visibility manager per world. PvsManager is gaining SetDynamicObjectVisibility and RemoveDynamicObject as instance methods keyed by IBounded, and the PVS module now loads through World.VisibilityManager. The enum member is now VisibleSetObjectType.Static and the event is now OnStatusChanged, so the default type and the two hook methods have to follow those names. I'll route every set and remove call through World.VisibilityManager with a null-conditional. A world without a manager then just skips culling instead of throwing.

There is a real bug in the child handlers as well. GameObject_AnyChildGameObjectAdded and its Removed twin cast the sender and walk that object's subtree. The sender is probably the object that raised the event, not the child that arrived. So adding one child would run OnComponentAdded over everything under the sender, and removing one would run OnComponentRemoved over all of it. The GameObjectListItemArgs already carry the affected object in e.GameObject. Walking that subtree handles exactly what joined or left.

Instead of ForEachSubComponent, I'll write a small private static ForEachBounded helper. It takes a GameObject and an Action<Component>, concatenates the object's own Components with those of its AllChildren, and keeps the ones that are IBounded. It materializes that list with ToList before calling the action. That snapshot matters because the callbacks hook events and touch the visibility manager, and a callback that ends up changing a component list must not break the enumeration. I'm assuming AllChildren covers the whole descendant tree and not just direct children. I need to confirm that, because the "whole subtree" comment depends on it. Every former ForEachSubComponent call site moves to the helper: the Type setter, the cache rebuild, InitComponentCache, the teardown path, and the two child handlers.

The lifecycle is missing too. I'll add an OnStart that runs InitComponentCache. That fills the caches and registers everything already present, which covers the case of arriving inside a prefab. OnStart then subscribes to AnyChildComponentAdded, AnyChildComponentRemoved, AnyChildGameObjectAdded and AnyChildGameObjectRemoved. OnStop unsubscribes from those four and removes every bounded component from the manager. The Type setter already re-registers only once Started is true. SetDynamicObjectVisibility overwrites an existing entry, so changing the type after start just updates the entry in place. Before start, the new value is simply picked up by InitComponentCache.

Some things need a look rather than assumption. I should check whether OnStop also has to unhook the per-component status handlers that OnComponentAdded attaches, or whether the existing teardown method already does it. I should also check that World is always set by the time OnStart and OnStop run, since the null-conditional covers only VisibilityManager and not World itself. Any other callers of ForEachSubComponent or PvsManager.Instance elsewhere in the project probably need the same move.

Tests should build a small tree with IBounded components on the root and on nested children, attached to a world with a visibility manager. Starting the component should register all of them with the chosen type. Adding a child subtree after start should register only that subtree's bounded components, and removing it should drop only those. Changing Type after start should update the registered type. Stopping should leave the manager with none of them. Running the same tree in a world whose VisibilityManager is null should not throw.